The settings window's partial class uses opaque names for its lazy-loading machinery. Kur2, P2Kur, P2Doldur and P2Kaydet, the _p2Kuruldu flag, and the _p2Yukle/_p2Kaydet lists say nothing about what they do. Anyone reading the code has to trace every call to learn that these build the remaining panels, build the lazy tab fields once, reload their values and save them. I want descriptive names throughout, comments updated to match, and no change in behaviour, so the code is easier to read and maintain.

Today the settings window builds its panels in Kur and ends by calling Kur2, which adds the remaining content: the performance warning box and, per the comment in the rebuild path, the licence text and support report on the About page. Separately, P2Doldur builds the lazy tab fields once through P2Kur, guarded by _p2Kuruldu, and then runs every loader in _p2Yukle. P2Kaydet returns early if _p2Kuruldu is false, otherwise it runs every saver in _p2Kaydet. The "2" and "P2" prefixes are the only hint about any of this. Worse, the method P2Kaydet and the list _p2Kaydet share a stem, which invites confusion.

I rename each symbol after its role. Kur2 becomes KalanPanelIcerikleriniKur, P2Kur becomes SekmeAlanlariniKur, P2Doldur becomes SekmeAlanlariniDoldur, P2Kaydet becomes SekmeAlanlariniKaydet, and the flag becomes _sekmeAlanlariKuruldu. The lists become _alanYukleyiciler and _alanKaydediciler, and this also removes the method/field name clash. Comments that mention the old names need updating too: the note by the RemoveRange call on P_about, the Onay summary, the guard comment in the save method, and the field comment in the shared-fields file. I also drop the "P2:" prefix from the save summary. It is a pure rename with no logic touched. The lists are probably declared in another partial file, and those declarations must change as well. Every Onay-style helper, the API login box, the audio device and external output rows, and the main save path that calls the save method all have to switch over. Otherwise the build fails.

Because the members are private, nothing outside the class should break. A successful compile is most of the check. For tests, I want existing settings-window UI tests, such as those using automation ids like "perf-uyari", to still pass. A save made before the lazy tabs are built must still write nothing for those fields. Reopening or resetting the window must rebuild its panels without duplicating the About entries.